In eMath, the helpers NormalizeAngle and getWorldAngle use single-letter or vague local names (val, a, b), so a reader has to work out what each value means. Rename them to describe what they hold, with no change in behaviour.

NormalizeAngle divides degrees by 360 into a local called val. It truncates that to an int, subtracts that many whole turns, then adds 360 if the result is negative. The value is a count of turns, so turns says what it is. In getWorldAngle, a holds the unsigned angle from Vector3.forward from Vector3.Angle. Then it is overwritten with Mathf.Abs(180 - a) * -b. The variable b is ±1, taken from the y component of the cross product. Naming them angle and sign makes the later arithmetic read as intended.

This is purely a rename of locals. The truncating cast, the 0 > degrees check and the formula all stay exactly as they are. I'm not rewriting the 180-offset expression either, since that would change behaviour. The public signature of getWorldAngle is untouched, so callers need nothing. A test would only need to confirm the outputs match the current ones for a few directions and angles.